The RPC proxy classes in the pdumodel namespace use different names for the same thing. Each RPC method builds a result object in its success callback before passing it to `rsp`. This proxy calls that local `_st`, while the Panel proxy calls it `_rslt`. Both names are cryptic, and the mismatch makes the proxies harder to read, compare and review side by side. The callback code should use one clear, shared name for this local in every proxy, with no change to what any call sends, decodes or returns.

Every RPC method in this proxy follows the same pattern. It calls `RpcCall` with the method name and the `_argsJ` arguments, then passes a lambda that receives `_result` as a `JsonObject`. Inside a try block, the lambda creates a result object, such as `GetMetaDataResult`, `GetSensorsResult`, `GetPolesResult`, `GetInletResult`, `GetOCPResult`, `GetSettingsResult` or `SetSettingsResult`. It fills `_ret_` from `_result["_ret_"]` and hands the object to `rsp`. Any exception goes to the catch block, which calls `fail` if it is not null. That local is named `_st` here. In the Panel proxy the same role is played by `_rslt`, declared with an explicit type inside a `delegate` rather than with `var` in a lambda.

The problem is readability and consistency, not behaviour. `_st` says nothing about what the variable holds, and a reader moving between proxies has to learn two abbreviations for one concept. I want the same plain name, `result`, in both places, so the callbacks read almost identically apart from the type being built and the decoding expression.

One alternative is to keep the leading underscore and pick a single name such as `_rslt` everywhere. The code does suggest a convention: locals and parameters here are underscore-prefixed (`_argsJ`, `_result`, `_ret_`, `_value`), probably so they never collide with identifiers taken from the IDL. Dropping the underscore gives up some of that protection. I accept that for readability, but it creates a real edge case. C# does not let a lambda local reuse the name of a parameter or local in the enclosing method. If any IDL method has a parameter called `result`, the renamed local will not compile there. The methods touched here look like getters or take something like a settings argument, so they are probably fine. I still need to check every method signature in both proxies, and whatever produces them if they are generated, before relying on the name.

A second concern is that `result` and `_result` now sit side by side and differ only by an underscore. They do not collide, because the lambda parameter keeps its name. Still, a careless edit could swap one for the other and index into the wrong object. In the lambda form, `result` is a result struct with a `_ret_` member, while `_result` is a `JsonObject`. Mixing them up would fail to compile rather than misbehave silently, which limits the risk. I am leaving `_result` alone so that the change stays a pure local rename.

Other places need the same treatment. The Panel proxy gets the matching rename across its callbacks, including `createCircuit`, which also assigns a `circuit` output field besides `_ret_`. Every assignment and the `rsp` call there must move to the new name. Any other proxy in the package with the same pattern should follow, or the inconsistency just moves elsewhere. I still need to look at whether a template or generator emits these files. If one does, the name has to change there as well, or the next regeneration brings the old names back.

Since nothing observable changes, the main check is that the project compiles, which catches any missed reference or name clash. Existing tests that decode `_ret_` for these calls should pass untouched. A useful test runs a canned JSON response through `getSettings`, `setSettings` and `getPoles` and asserts that `rsp` receives the decoded value. Another should confirm that a malformed `_ret_` still reaches `fail` rather than throwing.